When the FedEx parcel payload is built, the package type code is found by matching dictionary entries against the bare numbers 9 and 3. Nobody reading it can tell that these mean "FedEx dictionary" and "package type entry". I want the lookup to read in terms of those named concepts, with the same result as today.

Today, while building each paczkaV2, the code takes the first dictionary whose xd_type.Value is 9. Inside it, it takes the first tb_dic_Value entry whose xv_int1 is 3 and whose xv_obid matches the parcel's par_packagetype converted to an int, and it copies xv_txt1 into type. The literals 9 and 3 carry meaning that exists only in someone's memory. I plan to replace them with the named enum values E_DictionaryType.FedExDictionary and Enumeration.E_FedExDictionary.PackageType, cast to int for the comparisons. Those enums probably already exist elsewhere in the project. Reusing them rather than adding new constants in this file keeps a single source of truth.

The important check is that FedExDictionary really equals 9 and PackageType really equals 3. If either differs, the lookup quietly picks different entries, or First throws. Behaviour should not change otherwise: both First calls still throw when nothing matches, and the comment should say that in the new terms. A test should confirm that a known par_packagetype still maps to the same xv_txt1 code as before.